Across the enemy death states, the timer that removes the dead enemy is named as if it spawns a death effect, though all it does is destroy the enemy when it fires. Give it a name that says what it does, consistently in every state, so readers are not misled.

In EnemyNorDie the field OnCreatDieEff holds a Timer with a random duration between 1.5 and 2.3 seconds. OnEnter starts it, OnUpdate ticks it, and its OnComplete callback calls DestroyEnemy on the EnemyRoleN. Nothing in the callback creates a death effect. The visual feedback comes from the separate CreatLostHpEff call, so the name points readers at the wrong behaviour. The name also looks like an event handler because of the On prefix, and it breaks the m_ convention the class already uses for m_AnimatoinID.

I'm renaming it to m_DestroyTimer and leaving the duration, the callback and the call order unchanged. The same field and pattern appear in EnemyFlashHit, EnemyFartDie, EnemyRepel, EnemyDartDie and EnemyDie, so I'm renaming it in all of them to keep the states consistent. That includes the Stop call in EnemyFartDie's OnExit and the IsStart check in EnemyDie. The field is private, so nothing outside these classes should need updating. Behaviour does not change, so no new test is needed. A compile check and a quick check that dying enemies still disappear are enough.